The test comments in the start tests still begin with job codes such as "S1:" through "S5:". They tie each test to a numbering scheme that lives outside the code and means nothing to someone reading the tests on their own. The friends tests have the same problem with "F1" and "F2". I want these comments to describe only the behaviour each test checks, in plain words, with no job labels. Then the tests read on their own and do not depend on a list that may change or go away.

Right now every test in StartTests has a comment that starts with a short job code: S1 for the connection warning on the loading screen, S2 for the first-launch guest login and the automatic second launch, S3 for the HUD showing coins, money and level, S4 for the reset after an error and the Facebook logout, and S5 for the network logins. After the code comes a sentence saying what the test checks. The code adds nothing to that sentence. It only points to an outside list of jobs, and a reader of this file cannot check that list against the tests.

The fix is to drop the prefix and keep the sentence, with its first letter capitalised so it still reads as a sentence. I could rewrite the descriptions or move them into the test names. The test method names already carry the behaviour, though, and the sentences are accurate, so a small edit is the least risky choice. Some comments run onto a second line (the Facebook logout, the Facebook/Odnoklassniki theory, the guest-to-Facebook login). Only their first line changes, and the continuation lines stay as they are.

The same cleanup has to happen in FriendJobsTests. There the class summary mentions "jobs F1, F2", and three test comments start with "F1:" or "F2:". In the summary I drop the parenthesised job list and keep the description. Other test files probably use similar codes, so they need a look too, and the labels should go everywhere together rather than stay half removed. I also need to check that nothing else in the project refers to these codes, such as documentation that maps them to tests. A search for the prefixes should settle that.

Only comments change, so no test behaviour changes and no new test is needed. The existing [Fact] and [Theory] tests, including the InlineData cases for Facebook, should build and pass exactly as before. A quick build and run of the suite confirms that no edit broke the comment syntax or the code around it.